Scene checks in the levels manager and the PC platform input control compare build indices against bare numbers like 0, -1 and 11. That makes the intent hard to read and fragile if the build order changes. These checks should refer to scenes by name instead.

Several places compare build indices against raw integers. At startup the manager treats GetActiveSceneIndex() of 0 or -1 as "started from the init scene" and asks for the splash screen. On scene load it skips SceneManager.SetActiveScene when buildIndex is 0. The save path only runs when activeSceneIndex is not 0. In PCPlatformControl, index 11 forces menu-only controls. The SceneNames enum already exists, since AskForSceneLoad uses (int)SceneNames.SplashScreen. So the consistent fix is to cast enum members: GlobalScene for 0, None for -1, and LevelXCredits for 11. I will not introduce separate constants or a helper.

Behaviour must not change. This only holds if those enum members really map to 0, -1 and 11, which I still need to check in the enum definition. Any other raw index literals elsewhere in the project probably deserve the same treatment. A test should confirm that startup from the global scene still routes to the splash screen, and that menu-only controls still apply in the credits scene.